The options panel of the IP Centrex phone manager spells out its ini section name, the user and password entry names, and the language suffixes as literal strings. Each appears in several places: once for loading and once for saving the credentials, and once per language in the resource lookup. The plugin's main class probably needs the same values too. If one copy is changed or mistyped, saved credentials quietly stop reading back, or the panel looks up the wrong resource. Each value should be defined once and shared by the panel and the plugin. Existing ini files and resources must keep working unchanged.

Right now the options control loads txtUsername and txtPassword with ReadStringValueFromIni and saves them with WriteStringValueToIni. Each call passes the section "CustomPhoneManagerIPCentrex" and the key "User" or "Password" as literals. The comment next to the load already warns that section, key and flag must match the ones in SaveOption, or the saved value will not read back. That coupling rests only on four separately typed string pairs. GetStringResource has the same problem. It starts from "_EN" and maps each LanguageOption to "_IT", "_EN", "_ES", "_FR" or "_DE", and those suffixes are probably repeated wherever the plugin class resolves its own strings.

I want one definition of each value, kept as constants on the PhoneManagerIPCentrex class: sSECTION_PHONE_MANAGER, sENTRY_USER and sENTRY_PWD for the ini, and sITALIANO, sINGLESE, sSPAGNOLO, sFRANCESE and sTEDESCO for the suffixes. The control then refers to them by qualified name. I could declare private constants inside the control, but that would only move the duplication, since the plugin class probably reads the same section and keys when it logs in with msUser and msPwd. Putting them on the class the control already refers to gives both sides a single source. In the same pass I am also tidying that class: sLOG_FILE takes the place of the log file literal, the login parameter gets a name that no longer clashes with the miLoginType field, and I am dropping an empty else branch and a needless temporary in GetPhoneManagerDescription.

The constants must carry exactly the current strings. Otherwise user names and passwords already stored under the old section and keys stop loading. The boolean flags stay as they are: false for the user name, true for the password, and they must still match between read and write. GetStringResource keeps its default of the English suffix, so a LanguageOption outside the listed cases still falls back to English. The early-return order in SaveOption is unchanged, so a failed password write can still leave the user name saved, as its comment says. The other places that use these literals, in the plugin class and anywhere else, still need a look so they switch to the constants too.

A test should save a user name and password through the options control and load them again through a fresh instance. It should also confirm that an ini file written with the old literal section and keys still loads. For GetStringResource, each LanguageOption should be checked against its suffix, including an unlisted value falling back to English.